Buff timers keep running while the hero is dead. A buff's duration, and its cooldown, tick away during the death and revive screen, so a player who revives loses buff time they never got to use. Both should stand still while the hero is dead, as they already do during a face jump.

Right now the durationTimer's onUpdate sets isPaused only when the HeroStateController's active state is named "FaceJump". The cooldownTimer's onUpdate applies the same single condition to obj.isPaused. Nothing looks at whether the hero is alive, so during a death both timers keep ticking and progress keeps counting down. The simplest fix follows the pattern that is already there: I extend each pause condition with an OR on !Hero.Find().alive. Both timers need it, or the cooldown would still drain while the buff itself is frozen. Adding a separate death-state name check would be fragile, because the alive flag is the direct signal and it flips back on revive.

Hero.Find() runs every update. It probably never returns null during a run, but that needs a look. A test should apply a buff, kill the hero, advance time, and assert that the buff's remaining time is unchanged. It should then revive the hero and check that the countdown resumes. The face-jump pause should be covered alongside.